On the refill review page, the second line under each prescription name shows nothing useful, because it reads a field the item does not carry. It should show the prescription's Rx number, so the patient can tell which prescriptions they are about to refill.

In RefillReview, two item templates each build a grid with a main label and a subLabel in row 1. Both subLabels bind Label.TextProperty to a path called "Text". The items in these lists are probably prescription records, perhaps PatientProfile as used by PatientPrescriptions, and those probably have no Text property. If so, the binding fails without an error and the second line stays blank. The value a patient can recognise is the Rx number, so I point both bindings at "RxNumber" and keep BindingMode.Default.

I still need to check that the bound item type really exposes a public RxNumber property with that exact casing, because a bad path also fails silently. The fix belongs in both templates, since each has the same wrong path. A test should render the review page with a known prescription and assert that the subLabel's text equals that prescription's Rx number in both lists, not an empty string.